Clock pattern searches that have to pass over impossible dates stop on the wrong moment. Searching back from 2026-03-01 for a 29 February pattern, or back to a weekday in February, gives the wrong date. So does searching forward with a month and no day from mid-March. Each search should land on the true nearest matching moment.

In the backward search, when the wanted day does not exist in the candidate month, the loop steps nDownDay down. It then decrements nDownYear directly and leaves the day wherever the loop stopped. The next pass probably starts from a stale day in an already shifted year, so it can skip the right year or pick the wrong day. I would rather reset nDownDay to Day, or to 1 when Day is -1, and let the next pass do its normal wrap. It then falls to the last day a year earlier without my adjusting the year by hand. In the forward search, when Day is -1 and the month being searched is not the reference one, the start day is not reset. I believe nUpDay keeps the starting day, so a February-only pattern searched from 15 March lands on the 15th. It should land on the 1st.

The test cases should pin these results. "M2D29H8m0" searched back from 2026-03-01 must give 2024-02-29. "M2W1H8m0" searched back from 2024-02-04 must give 2023-02-27. "M2H8m0" searched forward from 2024-03-15 must give 2025-02-01. The existing cases must keep passing. I am renaming the test because it now checks where the search lands, not just that it gets past impossible dates.